The CSV reader does not read back what the CSV writer produces. The writer wraps a field in double quotes when it contains a comma, a quote, a line break, or leading or trailing whitespace. The reader splits every line on every comma and ignores quotes. A value such as "3,5" (a decimal comma) therefore comes back as two columns, with the quote characters still attached. A quoted field that contains a line break splits into two records. Reading should honour quoting so that a file written by this class round-trips to the same columns and values.

Today the read loop does the same thing for the title row and for every data row: it calls reader.ReadLine(), then line.Split(','). CheckField, the helper the writer uses, quotes any field containing a quote, a comma, \r or \n, or surrounding whitespace. The reader never undoes that quoting. A quoted comma adds a spurious column, which the code then absorbs by growing dataTable.Columns, so the data shifts silently. An embedded newline breaks the record at ReadLine. Doubled quotes are never collapsed.

Because a quoted field can span physical lines, line-based reading cannot work. Rejoining lines after counting quotes is possible but clumsy. I'll add a small character-level reader instead, ReadRecord, that consumes exactly one record from the StreamReader. It tracks an inQuotes flag. A quote starts quoted mode only when it opens a field, which keeps stray quotes in unquoted text literal. Inside quotes, a doubled quote becomes one quote and a single quote ends quoted mode. Commas and line breaks inside quotes are kept as text. Outside quotes, a comma ends the field, and \r, \n or \r\n ends the record. EOF ends the last field. Both the title-row path and the data loop switch to ReadRecord, and the existing `while (!reader.EndOfStream)` loop still drives iteration. Stray characters after a closing quote are simply appended. That is a lenient choice that I'm not pinning down.

The local `line` variable becomes unused after this, and the comment describing comma splitting needs to say that quotes are now honoured. For the test, I'll extend the existing round-trip test. I'll write a row whose Value is "3,5", which the writer quotes, then read it back with ExistTitle = true. The test should assert that the table still has two columns and that the row's Value equals "3,5".